When editing a Skype voice policy, the call forwarding / simultaneous ring usage dropdown always shows "Route using the call PSTN usages", whatever the policy actually has stored. A policy saved with custom PSTN usages then looks wrong and is easy to overwrite by accident. The edit page should show the policy's real forwarding route.

In the compiled edit view, the first option of the CallForwardingSimulRingUsageType select gets a hard-coded selected attribute. The other two options, "Route_to_internal_Skype_for_Bussiness_users_only" and "Route_using_custom_PSTN_usages", never get one. The model value is ignored, so the stored route never shows. I'll make the selected attribute on each of the three options depend on whether Model.CallForwardingSimulRingUsageType equals that option's value. With a false condition the attribute drops out entirely, which is better than marking several options selected.

There is a knock-on effect. The custom usages section is probably shown by the select's change handler, so preselecting the custom route alone would leave that section hidden. In the document-ready script I'll fire change() on the select when its value is the custom route.

The test creates a policy with the custom route and a "International" usage. It then asserts that the edit page renders selected="selected" right before value="Route_using_custom_PSTN_usages". That attribute order depends on the view keeping selected ahead of value.